On the personnel list page, the group leader one administrator picks in the leader drop-down also shows up for other administrators. A fresh page for them opens on that leader instead of the first one. Each session should keep its own choice, so nobody silently sees another team's employees.

The test picks a leader in one browser, checks the page shows "共11条" for that leader's staff, and then pages and deletes. A separate admin session opening Personnel.aspx should start at the first entry of DropDownList1. Today it probably comes up on the other session's choice, which suggests the selected leader is held somewhere shared, such as a static field or application state, rather than per request or per session. Related PersonnelUse and PersonnelUseGet pages seem to share this, since their tests gain the same check. The fix should keep the choice in page or session state, not shared storage.

For the test to mean anything, the chosen leader must not already be the first option. So I add an earlier admin with type 3 before creating the leader. The second session should compare Field("DropDownList1") against Options("DropDownList1")[0] rather than a fixed name, because other tests add leaders too. I also keep the paging and delete steps after that check. That shows the original browser still holds its own leader, since page 2 still shows "员11".